The order detail screen still refers to enum members that no longer match the names the rest of the app now uses for languages and order types (English/Vietnamese, Quantity). Building the order detail view model against the current `LanguageType` and `OrderType` enums breaks on these outdated references. It needs to use the current names so it builds again. The order-number plural suffix and the quantity-versus-weight choice for copied orders should keep working as they do today.

The order detail view model builds its `OrderNumber` text by appending an "s" suffix when the language is English and there is more than one order number. It compares against `LanguageType.en`. When it copies an order, it picks `d.Quantity.Value` over the truncated `TotalWeight` when `d.OrderType == OrderType.PerQuantity`. Elsewhere the code now compares against `LanguageType.English`, `LanguageType.Vietnamese` and `OrderType.Quantity`. Those other sites used a scatter of spellings: `EN`, `En`, `Vn`, `UNIT`, `Bags`. That suggests the enums were consolidated, and the old members probably no longer exist.

The fix is to point both comparisons at the consolidated members: `LanguageType.English` and `OrderType.Quantity`. I keep the logic identical. The nested ternary still gives the suffix only for English with a count above one. The copy path still casts weight to int for non-quantity orders. I'm assuming `Quantity` means the same as the old per-quantity value; the other call sites treat it as the bags/units case, which is consistent. Any remaining references to the old member names in other files still need a look. A test should check that English with two order numbers yields the plural suffix, and that a quantity-type detail copies its quantity, not its weight.